When a user starts editing an existing Markush (multi-endpoint "ANY") bond and then cancels, whether by deactivating the tool or by dismissing the edit, the undo block opened for the edit is never closed. That leaves the undo history in a broken state, so later actions may be merged into a stale block. Cancelling an edit should leave the undo history clean, as if the edit never began.

When the user starts editing a bond whose MultiEndPoints is ANY, the tool calls Editor.BeginUndoBlock("edit markush bond"). The comment there says the block stays open until the OK handler ends it. There are two cancel paths. In the deactivation/cleanup path, only the branch where _multiBond is destroyed calls EndUndoBlock. In the cancel handler's editing branch, the code marks _multiEndAtom and its Sgroup atoms as MultiEndAtomDefined again and refreshes, but it never touches the undo block. The block stays open, and later unrelated operations probably get grouped into it. Ending the block on cancel would record a possibly empty or partial step. Aborting it matches the intent better, because nothing the user confirmed should reach history. So both cancel paths should call Editor.AbortUndoBlock.

The guard matters. The block opens only on the ANY branch, not on the haptic one. I use isBondEditing && MultiEndAtom != null && MultiEndAtom.Atoms != null in the cleanup path, and _multiEndAtom.Atoms != null in the cancel handler, as a proxy for "an edit block was opened". I should check that this proxy really matches the ANY case, because aborting a block that was never begun could fail. I also need to check how AbortUndoBlock handles changes already applied inside the block. Both comments should be updated to mention the abort. A test should begin an ANY edit, cancel it, then perform an unrelated action and undo once. It should check that only the unrelated action reverts and that the bond is unchanged.